While the solver thread is running, the grid can still be changed from the UI. Pressing Enter or clicking the solve button starts another solver, and typed digits or Space overwrite cells. Two threads can then fill the same grid, and the user's edits conflict with the solver. Input should do nothing until the solve finishes.

Right now button1_Click starts a new thread on every click, and oThread keeps only the newest one. Nothing guards the key handlers either. Space in the key-down path writes 0 into val and valorig for the selected cell, and the key-press path accepts digits and space at any time. So during a solve a second thread can be filling the grid, and the user can overwrite cells the solver depends on. I'll add one check, oThread != null && oThread.IsAlive, at the top of the click handler and before each edit path, and return early when it holds. I'm not queueing input or stopping the solver, because ignoring input keeps oThread as the only writer and keeps Close able to join it.

The test I'm extending waits until the solver has written 1 at (0, 0). Then it checks that Enter leaves the same Thread in oThread, which probably means Enter reaches button1_Click. It checks that typing 2 leaves valorig[0, 0] at 0, and that Space leaves val[0, 0] at 1. After that it closes the form and joins the thread.